Applying stock-take balances to an inventory location is not atomic. If it fails midway, the changes already written stay in place and the location's stock is left half-updated. The whole application should succeed or fail as a unit, so a failure leaves nothing partly applied.

Right now ApplyStockBalancesToInventoryLocationAsync in StockTakeDocumentRepository opens a connection and calls _store.ApplyStockBalancesToInventoryLocationAsync with null for the transaction. Each statement the store issues therefore commits on its own. An exception partway through leaves earlier updates in place, and the doc comment states that openly. The store already accepts a transaction parameter, so I don't need to touch the store. I only need to start a transaction on the open connection and pass it through instead of null.

I'll begin the transaction after OpenAsync and call the store with it. I commit and then return Success. On any exception I roll back and rethrow, so callers still see the original failure. I'll also rewrite the doc comment to describe the new behaviour. The store probably uses the passed transaction for all its commands, but I still need to check that it does. A test should force the store to fail after a partial write and assert that nothing persists and the exception propagates.